The notification bell test in ShellTests assumes the seeded store holds exactly three notifications. When the seed data changes, the test fails even though the bell behaves correctly. It should check that the badge and the list match whatever notifications the store actually contains.

Right now BellShowsNotificationsAndReadAllEmptiesIt renders Notify, waits until the .badge-up text equals the literal "3", and then expects three .media-heading entries. That ties the test to the size of the seed set rather than to what the component should do. The new settings-area tests likely work against the same store and may add or expect more notification data, and then the hard-coded count breaks.

I will read Store["notifications"].Count once and compare the badge text with that count as a string, and the number of headings with that same count. This follows the store, which is the source the component loads from. Elsewhere, StoreRow reads the store under Store.Sync. A single read after rendering should be enough here, but that needs a look if anything writes to notifications while the bell loads. The "read all" part stays unchanged: it still checks that the list ends up empty.